The Shifter enemy's explosion effect ties two unrelated values to ShellSeconds, a timing setting in seconds, instead of the fixed fractions their comments describe. The explosion light is meant to turn green at 0.3 of its lifetime, and the core particle is meant to shrink to 0.3 of its start size. Both should hold those values whatever ShellSeconds is set to.

The light gradient's middle colour key uses ShellSeconds as its time. The core's sizeOverLifetime curve uses ShellSeconds as its end value. Both spots are normalised, though. Gradient key times are fractions of the light's lifetime, and the curve's end value is a size multiplier relative to start size. The comments say plainly that the green key sits at 0.3 of the lifetime and that the core shrinks to 0.3 of its start size. Reusing a duration constant in these places probably worked by chance, because its value lined up. Any change to the shell timing would then shift the colour transition and the shrink amount without anyone meaning to, and a value above 1 would put the gradient key outside the 0–1 range.

I'll write 0.3f directly in both places, which matches the comments. I won't add another named constant, because each value is local and already explained where it is used. ShellSeconds stays untouched for its real timing uses. Afterwards I should check whether anything else in the file uses ShellSeconds where it means a fraction or scale. A test could build the explosion and check two things: the middle colour key time is 0.3, and the core size curve ends at 0.3, whatever ShellSeconds is.